In the Amazon plugin's step describers, each DescribeStep copies binder fields into single-use locals before passing them to AppendFormat. This adds clutter and no value. Pass the binder properties straight into the summary format calls, and keep the produced text exactly the same.

Right now ReleaseAddress's DescribeStep casts args.Binder to ReleaseAddressBinder and reads binder.PublicIP into a local publicIP. That local is used only once, as the argument to AppendFormat with ActivitySDEC2ReleaseAddress. After that, the credential clause already reads binder.Mode and binder.SessionName directly, so the method mixes two styles. The same pattern shows up across the EC2 and SimpleDB activities, so I'm cleaning them all up together.

Reading binder.PublicIP inline gives the same value at the same point, so the output doesn't change. The risk is argument order where several values fill {0} and {1} placeholders. AssociateAddress and GetAttributes, for example, must keep the same order as before. Locals that are used more than once or carry meaning stay, like nextToken and nextTokenVar in ListDomains. A test should check that the generated description string for each activity is unchanged, including which IP ends up in the release summary.